The child-lookup helpers on `SFs` are all named `Ficd`, and their parameters are `ne` and `param`. Nobody reading a call site can tell what the method does or what the boolean means. I want them renamed to `FindInChildren`, with parameter names that say what they are. Every caller across the project must be updated so it still builds. Lookup behaviour must not change.

`SFs` has three `Ficd` overloads. The first takes a Transform, a name and a bool. It collects `GetComponentsInChildren<Transform>(param)` and returns the first transform whose name matches. The second resolves a component type from a string, falling back to the `UnityEngine.` assembly-qualified name. It returns `host.GetComponent(t)` when no name is given. Otherwise it searches children, inactive ones included, for a matching name. The third is a generic extension on Component. The behaviour is fine; the problem is that nothing in the names explains it. So I'm renaming all three to `FindInChildren`, `ne` to `name`, and `param` to `includeInactive`, which is what the bool actually controls.

I could keep `Ficd` as an obsolete forwarder, but the callers are all in this codebase, so I'll update them directly. These include NPC, AttackNode, FightUI, DemoPlayer, MainMenuScene and the enemy plane logs. Many call the generic overload statically, as `SFs.FindInChildren<Transform>(transform, "x")`, and others as an extension. Explicit type arguments keep those bound to the generic method and not to the Transform overload. Callers that pass `ne:` as a named argument, or that reach `Ficd` by string or reflection, would break and still need a look. A test should pin down three things. The Transform overload skips inactive children by default. The string overload returns the host's own component when the name is empty. A name match still returns the first hit.